The sync service that runs a backup task is hard to read and review. In the method that sets up counters, `_nrOfFilesNeedingAttention` is reset twice in a row. The copy, cut and final-status logic uses short, unclear local names (`cr`, `pos` in two different loops, `r`), so a reader has to trace each one back to see what it holds. I want this file tidied so the names say what they hold and the duplicate reset is gone. Backup behaviour must stay exactly as it is, including status selection, copying and deletion of cut items. This keeps later fixes to this logic easier and less error-prone.

The counter-reset block sets `_nrOfFilesDeleted` and its per-location variants, `_nrOfFilesKept`, and `_nrOfFilesNeedingAttention`. Then it sets `_nrOfFilesNeedingAttention` to 0 a second time before moving on to `_nrOfFoldersSynced` and the error flags. The second assignment does nothing. It also invites the question of whether some other counter was meant there. Nothing nearby points to one, so I will just drop the repeat rather than guess at a missing field.

In the copy phase, the `CopyResult` starts as `Success` and is overwritten by `CopyFiles` only when `_nrOfFilesToBeCopied` is non-zero. It is then compared against `NotEnoughSpaceOnTarget` and `DeviceHasDisconnected`, and that decides the `TaskBackupStatus`. Calling it `cr` saves nothing. I will rename it `copyResult` everywhere it is used. The initial value, the conditional assignment, and the order of checks (space, then disconnection, then cancellation, as the comment says) all stay the same.

The cut-cleanup code has two `foreach` loops. Both name their loop variable `pos`, but one walks `KeyValuePair`s of `FileBackupProperties` and the other walks `FolderBackupProperties`. The same name for different kinds of item is exactly the confusion I want gone. I will call them `cutFile` and `cutFolder`, since they come from `filesCut` and `foldersCut`. The folder loop's lambda `a => IsInFolder(a, pos.Key)` also captures the loop variable, so that reference has to be renamed too, or it will not compile. The inner lambda parameter `a` does not clash with the new names. The filters stay untouched: files that either did not need copying or copied successfully, and folders without `SyncFailed`.

For the final status, `r` is set to `Cancelling` as a placeholder and is always replaced. It becomes `DeleteItemsConfirmationRequired` when confirmation is pending. Otherwise it is `Success` or `PartialBackupWithErrors`, based on `_nrOfFilesFailed`, `_mirrorDeleteError`, `_syncFoldersError` and the invalid-file counts at A and B. I will rename it `status`. I considered restructuring this into a single expression, but that is a behavioural-risk change dressed as cleanup. A pure rename keeps the branch logic visibly identical. I need to check that no other local in that scope is already called `status` or `copyResult`. C# would reject a clash in enclosing scopes, so the compiler catches it, but I want to know before I build.

The same kind of tidying is going through related files. The sync run renames its `out` flags to describe cache existence. The host side replaces `r` and `cInfo` with descriptive names and drops unused locals. So this file fits the same pass. None of those renames cross into this file's members; everything I touch here is local. `result`, `_taskReq` and the private fields keep their names. Nothing outside needs updating, though a quick search for the old names in this file will confirm I did not miss a use.

Since the intent is no behavioural change, the tests should pin the outcomes these names feed. A copy that reports no space must yield `NotEnoughSpaceOnTarget`. A device disconnection must yield `BackupOperationInterrupted`. A run with zero files to copy must still carry on to later steps. A pending delete confirmation must win over copy failures. A clean run must give `Success`, and any failure or invalid file must give `PartialBackupWithErrors`. For cut tasks, only successfully copied or non-copied files should be queued for source deletion. Folders holding excluded files at A must be kept. `_nrOfFilesNeedingAttention` should read 0 at the start of each run.